The hand swipe hint misbehaves. When it is hidden, its looping swipe tween keeps running and fights the move back to the start position. Showing it again leaves the old loop alive underneath the new one. Hiding should stop the swipe cleanly, and each show should start from a single fresh loop.

Right now ShowSwipeHint calls DOTween.Rewind(2, true). That sends the hand back to where the swipe loop with id 2 began, but the tween itself stays alive. The hide path fades the sprite out and calls ResetPosition without touching id 2. The comment there already admits the loop may keep fighting that move. Because the loop is only rewound or left running, a new loop built on each show can stack on top of the old one, and a hidden hand can still drift.

The fix is to kill id 2 in both places. In ShowSwipeHint I keep the rewind first so the hand snaps back to the loop's starting point, then kill, so the new loop starts alone. In the hide path I kill before ResetPosition so nothing overrides the reset. Pausing would be weaker: a paused tween lingers and could be resumed or rewound later. The drag scripts are moving from DOTween.Pause to Kill on their hint ids for the same reason.

One thing still needs a look: whether anything else in the project tags tweens with id 2. Killing that id would stop those tweens too, as the drag scripts note for their shared ids. A test should check two things. Calling show twice should leave exactly one active id-2 tween. After hiding, no id-2 tween should be active and the hand should rest at its reset position.